Right now the thread pattern in this search-results parser requires the closing `</div>` of a "listbox" result to be followed by a stray `>`. The page markup does not have that character, so individual results are probably never matched. Each listbox result should be extracted.

Right now `threadRegex` is `<div class="listbox" id="\d+">[\s\S]+?</div>>`, so there is a doubled `>` after the closing tag. The lazy body lets the engine keep scanning past each `</div>` until it finds one followed by `>`. On normal markup that probably never happens, so there are no thread matches at all. If it ever did happen, the match would swallow several results and the following ones. The fix is to drop the stray `>` so the pattern ends at the first `</div>` after the opening tag. That matches the per-result intent stated in the comment.

One edge case remains: a listbox containing a nested `</div>` would be cut short at the inner close. I'm leaving that alone; I'm only fixing the typo. The sibling file that shares this pattern needs the same fix. A test should check that a page with two listbox divs yields two separate thread matches.